In the main recorder window, a couple of names are misleading. The constant passed as the hotkey registration id is called `Hotkey`, which reads as if it held the key itself. The value it carries is only the numeric id checked against WM_HOTKEY messages, while the actual key (F9) and modifiers are given separately. Likewise, the local variable `currentProcess` holds a process id, not a process object. I want these names to say what they hold so later readers don't misuse them. Behaviour must stay exactly the same: same id value, same key combination, same window filtering.

Today the form declares a private constant `Hotkey` with value 9101. It is passed as the id argument to `RegisterHotKey` together with the modifier mask 0x0001 | 0x0002 | 0x4000 and virtual key 0x78. It is then compared against `message.WParam` when a 0x0312 message arrives, and passed to `UnregisterHotKey` during teardown. The name suggests the key combination, but the key lives in the literal 0x78 and the modifiers beside it. Someone editing the shortcut could reasonably change the wrong value. In the source-list code, `currentProcess` is an int from `Process.GetCurrentProcess().Id`, compared to `w.Pid` to drop our own windows. The name hints at a `Process` instance.

I'm renaming the constant to `HotkeyId` and the local to `currentProcessId`. I considered adding a separate named constant for the F9 key code or the modifier mask. That would be a bigger change than clarifying what already exists. The comment above `RegisterHotKey` already explains those literals, so I leave them alone. The constant is private and the local is scoped to one block, so nothing outside this file can reference either. A plain rename is enough. I just need to update every use: the registration, the unregistration in the closing handler, and the WndProc comparison. Missing one would fail to compile rather than misbehave, which makes the rename low risk.

There are no edge cases beyond keeping the value 9101 identical. That way the WParam check still matches the id used at registration. A test could check that the id passed to registration equals the one matched in the message handler and used at unregistration. Beyond that, compiling and a manual Ctrl + Alt + F9 toggle confirm nothing shifted.